Tests that run after one that leaves the player inside a home can fail. GM's static events still hold handlers from objects of the previous level, which are now destroyed, and raising the events calls into them. Each test should start with no stale handlers left over from earlier tests.

The test setup already unhooks CreateLevel from SceneManager.sceneLoaded and calls EngineHost.Reset, and it sets EngineHost.ThrowExceptions. GM's events are static, though, so they live for the whole process. A Home subscribes and only unsubscribes on Exit, so a test that ends with the player inside a home leaves a handler whose target is a destroyed Unity object. The next test raises the event, and with ThrowExceptions on it probably fails. I don't want to clear every event outright, because handlers from still-living objects, or static handlers, may be legitimate. Instead I reflect over GM's non-public static fields. For each one that is a GM.GameEvent, I remove only the invocations whose Target is a UnityEngine.Object that compares equal to null, which is Unity's check for a destroyed object.

Edge cases: a field holding something other than a GameEvent gives null from the cast, and the null-coalesce to an empty array skips it. Static handlers have a null Target and are kept. I re-read the field before each removal so that removing several handlers works. This relies on the events being backed by private static fields. Any later event declared differently would escape the cleanup, so that needs checking. A test should enter a home, end without Exit, and check that the next test can raise GM events without an exception.